Each interop event provider's Init looks up its connection point with an IID typed in by hand, in a different format in each file. Nothing ties these to the event interfaces, so a wrong byte silently breaks event subscription. The IID should always match the interface's declared GUID.

Today Init in the HI_Async provider builds a Guid from sixteen raw bytes. A comment labels it IID_IAsyncEvents. It passes that to FindConnectionPoint, receives the result in a temporary, and casts it to UCOMIConnectionPoint, which is the type it already has. The byte-array constructor stores the first three fields in a different byte order from the printed GUID, so the table is hard to check by eye. If it drifts from _IAsyncEvents, the lookup probably fails at runtime rather than at compile time. The sibling providers have the same problem, each written in its own style: strings, field constructors and byte arrays.

I want to take the IID from typeof(_IAsyncEvents).GUID so the interop interface's GuidAttribute is the only source. I also want to pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared exactly as UCOMIConnectionPoint, which I need to confirm. I should also check that _IAsyncEvents really carries a GuidAttribute, because without one .GUID returns a generated value. The same edit goes into the other providers. A test should assert that each interface's GUID equals the IID the code used before, so the lookup is provably unchanged.